When the game window is closed in the middle of a battle, the game's worker threads (collision, enemy ships, minimap, tricks) are not stopped. The content they use can then be unloaded while they are still running. Closing the window, or any other way the game ends, should stop those threads the way quitting from the menu does. The test harness should also be able to simulate a window close.

Today the game's worker threads are stopped only on the Quit path. UnloadContent unloads the content managers without touching CollisionThread, EnemyShipThread, MiniThread or TricksThread, so a window close leaves them alive. The fix is to have UnloadContent kill all four before content.Unload, which covers every way the game can end. Patching only the close handler would miss the other routes. I also want a Tests-side way to close the window that goes through the real path. CloseWindow pushes SDL's quit event (type 0x100) via SDL_PushEvent and steps one frame, so the game reads it as if the close button had been pressed.

Teardown in the driver currently drains handed work with FinishWorkerThreads. Instead it should end the game as a close does: call Game.Exit and step one frame so UnloadContent runs, unless the game has already ended. That needs an Exiting property reading the platform's _isExiting field, which the existing menu-exit test can reuse. A new test should start a battle, wait for the first wave, close the window, then assert both that Exiting is true and that each ManagedThread field's underlying thread is no longer alive.